On Mono, the Gleis-Id 1 entry in the crossing dialog (Form16) is not reliably checked when the user tabs straight from it into the Gleis-Id 2 field. An invalid value can slip through, or focus can land in a field that the check should have kept locked. Leaving either field for the other must always run the check, as it already does when moving to the list or closing the window.

Right now each field's Enter handler sets only its own CausesValidation to True, and TextBox1_Validated, which handles both fields, sets only the sender's flag back to False. Mono validates the field being left only when the control that receives focus has CausesValidation set to True. So when TextBox1 is left for TextBox2, TextBox2's flag is usually still False, left over from an earlier validation or never set. TextBox1 then goes unchecked. The same gap exists in the other direction. There is a second Mono quirk: focus still moves into TextBox2 even when the Gleis-Id 1 check has just disabled it. TextBox2 would then enter with CausesValidation True although it should not take part in validation.

My plan is to make both fields cause validation from the moment either one is entered until one of them has been checked. Each Enter handler also sets the other field's flag to True, and the Validated handler clears both flags. Clearing both is still needed so that Mono does not check everything again on close. In TextBox2_Enter I set its own flag from txB.Enabled, so a field that has just been locked does not force validation. The comment on the Validated handler needs rewording to describe this. The test should cover a valid value followed by leaving to the list, and then "99" typed into Gleis-Id 1 followed by a Tab into Gleis-Id 2. That pins down that tabbing between the fields really triggers the check.